In the advance change-path dialog, nothing happens when the form loads or when a detail row of Report1 is clicked. The initial refresh never runs and clicking a row doesn't pick up its path. Both should work again, matching the sibling table-and-single-value dialogs.

HandleCellEventAsync and OnFormLoadAsync have event-handler signatures, but no Handles clause ties them to anything. Unless some AddHandler elsewhere wires them up, which I still need to check, neither ever runs. Report1's CellClick never reaches the Detail-band check, and the form's Load never starts the Task.Run of RefreshDisplay. The fix is to declare Handles Report1.CellClick and Handles MyBase.Load on them. The other dialogs in this group, such as TableModifySetting, TableNav and DanzhiShowVariableList, are being wired the same declarative way, and keeping to one style beats scattering AddHandler calls through the constructor.

If an AddHandler does exist somewhere, adding Handles would make each event fire twice, so I'll search for one first. Report1 must be declared WithEvents in the designer partial for Handles to compile. A test should check that load triggers exactly one refresh and that a click on a non-Detail band leaves the fields unchanged.